The update test fixture still seeds the product into the old `VW_OFF_PRODUTOS` view. Product synchronisation probably reads from the opportunities view now, which has `Outlet` and `UltimaColecao` columns. If so, the seeded product never reaches the sync, and the full-update scenario no longer checks what production does. The test should seed the source the product sync actually reads, with every column it needs. The scenario fixture should also be tidied: no unused imports, no fields that can be reassigned after construction, and wiring that mirrors how the application assembles its services.

The `Cenario` class in `AtualizacaoTests` builds one local SQLite database and one web SQL database. It then assembles an `AtualizacaoService` by hand. The full-update scenario inserts rows into several web tables and views before it calls `ExecutarAsync("ANA")`. One of those rows is a product row in `dbo.VW_OFF_PRODUTOS`, with columns Item, Produto, Referencia, Colecao, Obsoleto, CodTer, Preco and Promocao.

The product sync is probably meant to read from `VW_OFF_PRODUTOS_OPORTUNIDADES`, which adds `Outlet` and `UltimaColecao`. If `ProdutoWebRepository` selects from that view, a row written to the old view is simply never seen. Depending on how the test database schema is created, the test then either fails or quietly passes without syncing any product. I still need to confirm the query in `ProdutoWebRepository` and the schema that `TestEnv.NovoBancoWeb` creates before relying on this. The fix in the test is to insert into the opportunities view and give the two new columns explicit values, `Outlet` 0 and `UltimaColecao` 1. Naming them explicitly keeps the insert from depending on column defaults, which may not exist for a view-backed table. Everything else in the seed stays the same.

While I'm here, the fixture has small problems that make it harder to read. The `using Microsoft.Data.SqlClient` import appears unused in this file, so I drop it. The repository and service fields are declared with `null!` and are mutable, even though the constructor always assigns them. Making all five fields `readonly` and removing the `null!` initialisers states the real intent and lets the compiler check the assignments.

The two locals, `clienteLocal` and `pedidoLocal`, are each used exactly once. Inlining them into the `AtualizacaoService` constructor call makes the wiring read as a single expression. That is closer to how the services are composed at startup, so I add a short summary comment saying the fixture joins services the way `Program.Main` does. I could extract a shared factory used by both the test and `Main`. That would mean touching production code for a test-only concern, so I keep the composition local and only document the intent. Argument order matters here. The `AvisoSyncService` argument is followed by the `PedidoLocalRepository` and then the `PedidoWebRepository` with version "1.0". I must keep that order exactly when moving the pedido repository inline.

The test should still check that a full update run brings the seeded product into the local store, along with the user, representative, parcel and other rows already asserted. If the existing assertions don't check the product directly, it would be worth confirming that product `1200010001` appears locally after `ExecutarAsync`. That check would tie the test to the view the sync really reads.